The tile-layer width calculation in the TEM view models still casts HorizontalOverlap to double before building a Percentage. This is out of step with the overlap's current type and with how VerticalOverlap is used just below. The width code should use the overlap value directly, the same way in both view models.

The width is computed by passing Columns, the tile HFW and a Percentage built from HorizontalOverlap times 100 to GetTotalSize. Before multiplying, the code applies an explicit double cast to HorizontalOverlap. The height two lines further down uses VerticalOverlap in plain arithmetic with no cast at all. So the cast on the horizontal side is probably left over from when the overlap property had a different numeric type. It now either does nothing or gets in the way. I still need to check the property's declared type and which Percentage constructor overloads exist, so that dropping the cast keeps the same overload and the same precision.

The fix is to drop the cast and leave the rest of the width and height calculation alone. I am not adding a conversion helper, because the vertical side already shows that direct use works. A sibling view model has the identical expression under a slightly different TilingMath qualifier, so it gets the same edit. A test should pin the computed width for a known column count, HFW and overlap, including zero overlap and a fractional overlap such as 0.1. That way any change in rounding or overload resolution would show up.